The local sample out-box and the track-message store lose track of today's rows on machines whose local date differs from the UTC date, for example in the early morning east of Greenwich. A sample added moments ago is then reported as missing and can be added again, and updates to it do nothing. The same sample number on two instruments can also be mixed up. Today's rows should be found and updated by the local calendar day, and each instrument should keep its own row.

The sampleOutBox queries (IsExist, HasSampleNotOutBox, Update, GetModel and GetModelList) all restrict to today with `strftime('%Y-%m-%d', addTime) = strftime('%Y-%m-%d')`. With no time argument, SQLite's strftime uses the current UTC moment. addTime is written from the local clock, so for part of every day the two dates differ. During that window the day filter matches none of today's rows. IsExist returns false for a row that exists, and Update touches no row. The track-message store probably filters the same way and needs the same fix. I prefer comparing against `strftime('%Y-%m-%d', 'now', 'localtime')` in SQL over passing a date from C#. It keeps each query self-contained and uses the same clock that wrote addTime.

GetModel(sampleNo) also ignores instrumentCode. AddIfNotExists probably uses it to find the row to update. If so, marking sample X out-of-box on instrument 102 could update 101's row instead of creating or updating 102's. GetModel should take the instrument code too, and every caller has to change with it.

The tests have to run with a local time zone whose date differs from UTC at the moment of the run. Otherwise they pass on a UTC build machine and hide the bug. Inside that setting, the out-box test should check the full cycle: add, not yet out-of-box, mark out-of-box, listed exactly once. It should then run the same cycle for the same sample number on instrument 102 and confirm that instrument gets its own row. A second test should add a track message, find it in GetModelList, update isUpload, and read the change back with GetModel.